Import results from the basic-info Excel import give no machine-readable status. A row that fails validation or is rejected by the database has only an error message. The caller has to inspect message text to tell failures from successes. Each row's result should carry a clear status code.

Right now every input row gets a ResultData with RowID and ErrMsg, added up front so that RowID matches the row's position. Rows flagged later by the database call have ErrMsg overwritten with the returned "mes" value, and nothing else changes. ReturnID is never set, so it probably keeps its default for every row, good or bad. Anything consuming the results can only guess at failure from whether the message is empty. I'll set ReturnID when each result is created: 0 when errMsg is empty and -2 when validation produced a message. For rows the database reports, I'll take the found entry and set both ErrMsg and ReturnID = -2.

I keep a single failure code rather than separate codes for validation and database errors. It is simpler, and nothing in this code yet needs to tell the two apart. One edge case is a database "num" with no matching RowID. Find returns null and the code throws, which is the same as today. It is worth a look, but I'm leaving it as is. A test should check that a clean row gets 0, a row failing validation gets -2, and a row the database rejects gets -2 with its "mes" text.